Each repaint of this dialog allocates new gradient brushes and never frees the old ones, and closing the form does not release its fonts, pens or brushes either. GDI handles leak over time. Repaints and disposal should release what the previous paint held, so long sessions stay stable.

On each paint, the handler builds a new LinearGradientBrush for backgroundBrush over dialogRect and another for highlightBrush over titleRect. It stores them in fields and overwrites whatever was there before. The old brushes are only left for the finalizer, so a window that repaints often keeps building up GDI objects. The form's Dispose override only disposes components. It never touches titleFont, statusFont, errFont, boundary, titleBoundary, titleBrush, fontBrush or the two gradient brushes.

Wrapping the brushes in using blocks would be neater, but they are fields and may be read elsewhere in the class, so I'd rather keep that shape. I'll dispose the old value just before each reassignment, using ?. because the first paint finds them null. In Dispose, when disposing is true, I'll run through all those drawing objects with a null-conditional dispose, since some may never have been created. A test should paint the form many times and then dispose it, checking that the GDI object count stays flat. A sibling dialog with the same paint code needs the same fix.